Reading the DALI device sub-information can fail or mis-decode when some device types could not be converted and were dropped earlier. The sub-info bytes then no longer line up with the types list, and the read can run past its end. When the counts differ, every byte should get a plain placeholder instead of failing or being decoded against the wrong type.

Right now the loop over baReadResult pairs each byte with lstDaliDeviceTypes.ElementAt(nIndexOfCurrentDeviceType). It decodes colour-control sub info only when that type is DT8_ColourControlGear and uses a plain placeholder otherwise. The existing comment already admits that types which failed to convert were dropped earlier, so the list can be shorter than the bytes read. When it is, ElementAt runs past the end and throws. A gap in the middle is worse: it silently shifts the pairing, so a DT8 decode could land on the wrong byte.

I compute fTypesMatchReadBytes once, before the loop, by comparing lstDaliDeviceTypes.Count with baReadResult.Length. I then short-circuit the DT8 check on that flag. When the counts differ, the pairing can't be trusted at all, so every byte takes the placeholder branch. Output positions stay one per byte. I considered bounds-checking only the index, but that alone would still pair bytes after a gap with the wrong types. Tests should cover equal counts with a DT8 entry (decoded), a shorter types list (all placeholders, no exception), and a longer types list (all placeholders).